The demo UI test only checks that the drive list appears. It should also prove that a `/tab` start-up argument opens the requested tab and that pressing F5 lists the drives again. These are user-facing behaviours that nothing covers today, so they could break without anyone noticing.

Right now `DemoListsThreeDrivesAndSelectsTheChosenOne` starts the UI with "/demo", "/drive", "2". It waits for the SMART list to fill, checks that the drive combo has 3 items, checks the log for "3 drive(s) found (simulated - /demo).", and checks that "Reallocated sectors count" appears among the attribute names. It never tests choosing a start tab or refreshing. I'll pass "/tab", "4" as well and assert that `_tabs.SelectedIndex` is 4. I read it through `ui.On` so the read happens on the UI thread, like the other field reads. This probably depends on the app handling a `/tab` switch, which still needs a look.

For refresh, I'll send F5 to the form with `Ui.Key`. Then I'll wait until the `_log` text has exactly two lines containing "3 drive(s) found". Counting lines, and not just checking that the text is present, is what shows a second listing ran rather than the first one still showing. I use `WaitFor` because the re-scan probably runs asynchronously. The failure message should say F5 did not list the drives again.